The brake-light code in the `hareket` car controller, and in the other touch controllers (`harekettir2`, `harekettir3`, `hareketx6`), wraps each lookup in a redundant cast. It is also written differently in each script. I want one simple, consistent form everywhere, with the brake lights behaving exactly as before.

When the brake finger goes down, `hareket` sets `frendugme`, records `frenparmak`, and raises the `light.intensity` of `solstop` and `sagstop` to 5. When the brake is released, it clears `frendugme`, zeroes the front wheels' `brakeTorque`, and sets both intensities back to 1. Each access casts the result of `GetComponent(typeof(UnityEngine.Light))` to `Light` and then reads `.light` off it. That cast adds nothing: `.light` is reached through `Component`, so it is already available on the untyped `GetComponent` result. The other controllers do the same thing, with an `as Light` in some and a C-style cast in others.

I'll drop the cast in all four scripts and keep the component lookup and the `.light` access, rather than rewriting to a generic `GetComponent<Light>()` call. That keeps the edit small and uniform. Behaviour shouldn't change. If either object lacks a Light, the lookup probably returns null and throws before and after, whichever cast form was used. A test should check that pressing the brake zone sets both stop lights to 5 and that releasing it sets them back to 1.